When the bar till opens the kitchen display (038, PEDIDOS TPV), its exit button does nothing, so the window can't be closed from inside. It should close the display and drop the shared instance, so the next opening from the till gives a fresh window rather than a dead or stale one.

In frmPrincipal, CerrarFormulario clears _instance and then closes the form, but nothing wires bt_salir_salones.Click to it, so clicking Salir does nothing. The till reaches the display through frmPrincipal.Instance and Show. Loading stops on the hidden SQL in the terminal settings (the J6 case). That NullReferenceException goes to Application.ThreadException and the window stays open. The user can't leave it, and Instance keeps handing back the same form. The smallest fix is to add Handles bt_salir_salones.Click to CerrarFormulario. I'd rather not add an AddHandler somewhere in the load path, because load doesn't finish here and a handler wired late in it would probably never be attached.

The test should copy the till's path: get the form through Instance and Show it. It should capture the load error with a temporary ThreadException handler and assert it is a NullReferenceException. Then it presses bt_salir_salones through PerformClick. It should pin down that the form is disposed and that a later Instance call returns a different object, which shows _instance was cleared before closing. That second form goes in a Using block so the test cleans up after itself.